The GridDots component carries several small redundancies. They make the code harder to read, but they do not change behaviour. The undo-restore path declares an index, sets it to zero, and then immediately overwrites it. RemoveStars reads the transform of something that is already a Transform. The three places that parse a dot's numeric value from its type name call ToString on a value that is already a string. I want these cleaned up so the intent is obvious, with behaviour exactly as it is today.

In the undo-restore block, `j` is declared as 0 and then assigned `(PlayerPrefs.GetInt(count) - 1) * dots.Count` on the next statement. The zero is dead, so declaring `j` with that expression directly is equivalent. RemoveStars takes a `Transform dotsTransform` but checks `dotsTransform.transform.childCount`. The `transform` property of a Transform returns the same instance, so `dotsTransform.childCount` reads the same value. The body already uses `dotsTransform.GetComponent<Dot>()` and `GetChild(2)` directly, so the check becomes consistent with the rest of the method.

AnalyseBestType, CalculateDotValue and DoubleUpDot all turn a DotType into a string and then call `Substring(3, s.ToString().Length - 3)`. Calling ToString on a string returns that string, so `s.Length` is identical. I considered pulling these three into one shared helper that parses the numeric suffix. That would add a new member, and I want this to stay a purely local tidy with no new surface. So I only drop the redundant call in each place. The edge cases stay as they were: a type name shorter than three characters, or without a numeric suffix, still makes Substring or int.Parse throw just as before. I'm not addressing that here.

Nothing else needs to change, since no signatures move. To confirm it, I'd check that a dot type's parsed value, the doubled value and the computed combined value match the current results for a few types. I'd also check that undo still restores dot types from the expected offset, and that RemoveStars still clears `hasStars` and destroys the third child only when there are more than two children.